The AdBuddiz binding sources are hard to read because of redundant code. The delegate invoker reads its handle through an explicit cast to the base Java object before every JNI call. The enum-style wrappers store each JNI result in a throwaway `__ret` local before returning it. None of this changes behaviour, but it clutters the code and makes real ownership issues harder to spot. I want the invoker and the enum wrappers written in the plain direct form. Every JNI call, method ID and reference-ownership rule must stay exactly as it is now.

In the interface invoker, the constructor gets the object's class with JNIEnv.GetObjectClass. It promotes that local reference to a global one in class_ref and then deletes the local. Each of the delegate methods (didCacheAd, didHideAd, didShowAd, didClick and didFailToShowAd) lazily looks up its method ID against class_ref and then calls JNIEnv.CallVoidMethod. Every one of those calls, and the constructor, passes ((global::Java.Lang.Object) this).Handle instead of simply Handle.

The invoker already derives from the Java object wrapper, which is why it can pass its handle and transfer mode to base. So Handle on the instance probably resolves to the same property the cast reaches. I should still check that nothing in the invoker or its interface hierarchy declares its own Handle that would shadow the inherited one. If that check passes, dropping the cast changes no behaviour, and the five call sites and the constructor become noticeably easier to scan.

The enum wrappers AdBuddizLogLevel, ABOrientation and AdBuddizError share a similar pattern. Their static field getters put the result of GetStaticObjectField into __ret and then hand it to GetObject with TransferLocalRef. The valueOf and otherOrientation helpers also assign to __ret and immediately return it. Inlining these keeps the same call order and the same ownership: the local reference still goes straight to the wrapper, so nothing here should delete it. In the valueOf methods, the NewString local is still released in the finally block after the call.

Two edge cases matter. In AdBuddizError, an existing comment sits between the field read and the return and explains TransferLocalRef. It should stay attached to the return after the temporary goes away. Where GetStaticObjectField yields a null reference, GetObject receives the same zero pointer it did before, so null handling is unchanged. Other generated binding files probably carry the same cast and temporary pattern. Those should get the same treatment so the bindings stay consistent.

Tests should pin down that nothing observable shifts. Invoking each delegate callback through the invoker still reaches the Java method with the same signature, including passing the AdBuddizError argument to didFailToShowAd. Reading each static enum field returns a usable wrapper whose handle stays valid after the getter returns. valueOf with a known name still returns the matching constant, and it still releases its string reference whether or not it finds a match.